The websocket client only reports status messages and received data, so code built on top of it cannot tell when the connection has actually opened or closed. A wrapper needs to track its connected state and notify its own users when that changes.

Today the client raises StatusMessage and DataReceived and nothing else. ConnectClient wires socket.OnOpen to a private OnOpen routine and socket.OnClose to OnClose, but OnClose has an empty body. The "Connected to WebSocket" status text is raised right after socket.Connect(), whatever the outcome, so a listener cannot use it as proof of an open connection. The new websocket wrapper has to flip its connected flag and raise its own connect and disconnect events. It then reports a failure when the connect finishes but the socket never opened.

I'm adding two parameterless events, Opened and Closed, rather than parsing StatusMessage text. Opened is raised at the end of OnOpen, after any error raised there for a failed on-connect send. So the socket counts as opened even if that message failed, and the wrapper still gets the error through StatusMessage. Closed is raised from OnClose. OnClose may fire on reconnect attempts that never opened, so listeners should check their own state; the wrapper does this with its bOpen flag. I'm also writing out System.Net.SecurityProtocolType in full, which avoids any ambiguity with the Net qualifier. A test should check that Opened fires once per successful open and that Closed fires when the server drops the connection.